Loading a parameter file accepts values that are out of range. Entries such as "70000" or "-1" pass on rows limited to 16 bits, and a bad value should be rejected with the row's error. The saved version line can also carry a stray high part.

Right now the text from column 2 is parsed as an int and cast to ushort before the range switch runs. That means "70000" is checked as 4464 and "-1" as 65535, so every row whose limit is "< 0x10000" accepts any int. I'll cast to uint instead. A real value above 65535 then stays above the limit. A negative value wraps to a uint above every limit, so "-1" fails the same way "70000" does. I could instead add a separate negative check, but the uint cast lets the existing per-row comparisons handle both cases, as long as each row has an upper bound, which I should confirm. Text that doesn't parse still goes to the "Parameter not Integer or is Blank" path. A test should load row 29 with "70000" and expect "Error at Pr.29".

While I'm in this file, the writer prints num4 & 15U as one field and then num4 >> 4 unmasked as the last field. Any bits above the second nibble leak into that last number, so I'll mask it with 15U as well.